The AddEnabled property in the storage system controller code uses AdminStatus members in uppercase form. Related code elsewhere is moving to the Enable and Disable members of AdminStatus. AddEnabled should read and write its attribute against that same enum so the project builds and stays consistent.

Right now AddEnabled maps its bool through GetAttributeBool and SetAttributeBool. It uses (int)AdminStatus.ENABLED as the true value and (int)AdminStatus.DISABLED as the false value, and the getter defaults to false. Other code touching AdminStatus, such as the server code's connectivity alert option, is switching to AdminStatus.Enable and AdminStatus.Disable. So the uppercase names here probably no longer match the enum, and this file needs the same names. The fix is to swap in Enable and Disable and keep the argument order and the false default.

I am keeping the enum casts instead of hardcoding 1 and 0 the way the JBOD and port flags now do. AddEnabled carries an admin status code, not a plain zero/one flag, so the enum states its meaning. I should check that no other uses of the old member names remain elsewhere. A test should set AddEnabled to true and to false and confirm each reads back the same. It should also confirm the stored values equal the numeric codes of AdminStatus.Enable and AdminStatus.Disable.